Several locals in GameController have throwaway or misleading names. There is "lul" for the result of removing a ball, "inced" for the per-brick Zap result, and "test" for the current day number used in the daily and weekly reset check. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In DestroyBall, the bool returned by balls.Remove is stored in "lul" and only goes into a debug log. In the brick-counting loop, the int returned by Zap is called "inced", and bricks goes up when it equals 1. In the reset check, "test" holds now.Year*365 + now.DayOfYear. It is compared with daily (difference >= 1) and weekly (difference >= 7). None of these names says what the value means. I'll rename them to removed, counted and today. I'm keeping each expression and comparison exactly as it is, so the logic cannot drift.

Every variable is local to its method, so nothing outside GameController refers to them. Still, I want to check that no other local in the same scope already uses one of the new names. The Debug.Log message text stays as "Removed? " followed by the value. The same cleanup goes with fixing LeftGunPositin in PaddleControl and len in LevelRenamer. No new test is needed: the game should build and behave as before, and existing checks of reset timing and brick counts should still pass unchanged.